The cached user and system configurations can be handed out before they are finished. A caller on another thread can get a user configuration whose database descriptions have not yet been refreshed from the shared database settings. It can also get a system configuration that still holds the proxy values from the system section instead of the user's proxy settings. If that enrichment step fails partway, the half-built object can stay cached for good. Callers should only ever see a fully prepared configuration, and a failure while building it should leave nothing cached.

Both configuration getters use a lazily filled cache guarded by a null check. For the user configuration, the code converts `_userConfigSection` straight into `_cachedUserConfiguration`. Only after that does it walk the databases and overwrite each description that has a matching code with the one from `DatabaseSettings.Get(this.CountryManager)`. The system getter works the same way. It stores the result of `ToSystemConfiguration()` in `_cachedSystemConfiguration`, then calls `_userProxyConfiguration.Refresh()`, then overwrites the six proxy properties.

In both cases the shared field becomes non-null while the object is still being changed. The pattern looks like double-checked locking, probably with an unlocked null check further up. If so, a second thread can pass that outer check as soon as the field is assigned and return the object mid-enrichment. That thread would see stale descriptions or the system-section proxy values that the comments say must never reach callers. There is a second problem. If `DatabaseSettings.Get`, the description loop or `Refresh()` throws, the field is already set, so every later call returns the partial object and nothing ever retries.

My fix is to build each configuration in a local variable, do all the enrichment on that local, and assign the field only as the last step. The code offers another option: keep writing to the field and widen the lock so readers also take it. That would put a lock on every read and would still not solve the exception case, whereas publishing last solves both. I still need to check whether the cached fields are `volatile` or otherwise read with acquire semantics. Publishing last only fully helps readers that outside the lock are also guaranteed to see the writes made before the assignment.

The change covers only the two getters. A test should check that any object a getter returns already has its descriptions replaced from the database settings when codes match ignoring case. It should also check that the proxy fields match the user proxy configuration. A second test should make `DatabaseSettings.Get` or `Refresh()` throw once. It should then confirm that the next call rebuilds the configuration instead of returning a partially filled cached one.